When a work order board slot switches to its countdown timer, the player gets no alert when the order becomes available again. A player who has left the game has no way to know the slot is open. A local notification should fire when each slot's timer ends. It should be withdrawn once the timer finishes in-game, so no stale alert arrives after the order is back on the board.

Today OrderBoardManager replaces a slot with a TimerSlotUIDataItem of m_slotTimerSeconds once the order is done above level 1 or destroyed. UPDATE_TIMERS counts that timer down. When it ends, WORK_ORDER_TIMER_FINISHED goes out and the slot gets a fresh WorkOrderUIDataItem. Nothing here touches the notification system, so the end of the timer only matters while the game is running. I'll schedule a notification where the timer is created, set for now plus m_slotTimerSeconds, with localized title and body fields. I'll cancel it where the slot is turned back into a work order. Each slot gets its own ID, a base of 100 plus the slot index. One shared ID would let slots overwrite or cancel each other's alerts. I still need to check that 100-plus-index doesn't clash with the NotificationID reminder IDs.

The test goes into the existing boot-reminders test in SocialTests, since that already reads LocalNotificationDevice.Pending. It switches to the ToBoard helper so the board exists. The test marks slot 1 done via a run and sends SET_WORK_ORDER_TO_TIMER. It then asserts three things: an entry at ID 101 with the OrderReadyTitle term, a fire time more than 590 seconds away (leaving slack for elapsed test time), and that the entry is gone after UPDATE_TIMERS advances 600 seconds.